Offline coin rewards use the wrong count of 5-second units. A partial unit can round up, and halves round to even, so players sometimes get a unit they have not fully earned. Only complete 5-second units should count, still capped at MaxCoinUp.

Right now m_coin_normal is m_coin_1 times Math.Min(Convert.ToInt32(totalSeconds / 5), m_data.MaxCoinUp). Convert.ToInt32 on a floating value rounds to nearest with banker's rounding, so 12.5 units become 12 and 12.9 becomes 13. That grants coins for time the player was not actually offline. The result also feeds m_coin_watchVideo through m_watchVideo_multiple, so the error is multiplied there too. I want truncation instead: a plain (int) cast drops the fraction. totalSeconds is offline time and probably never negative, so truncating toward zero acts like a floor here. Math.Floor plus a conversion would also work but adds noise for no gain.

The MaxCoinUp cap stays as it is, and so does the later total-coin cap. I'll update the comment so it describes whole units. A test should check that 64.9 seconds gives 12 units, 62.5 seconds gives 12, and exactly 65 gives 13. It should also check that large durations are still held to MaxCoinUp.